The airport scenery object has no way to record whether it came from the simulator's stock scenery, its share of AI traffic, the radius that bounds its objects, or its region ID. It also has no easy way to reach its delete record. The properties dialog and other callers need all of these so that airport settings can be shown, edited and saved.

Right now the airport class has the reference point, latitude, longitude and MagVar. It has nothing for the stock-scenery flag, the traffic scalar, the test radius or the region. The new properties dialog's SaveAirport path, and probably its loader, will read and write these. I'm adding plain auto-properties with defaults. TrafficScalar starts at 0.7 and is meant to stay between 0 and 1. AirportTestRadius starts at 5000. RegionID starts as an empty string rather than null, so that string handling in the UI and in output doesn't trip on it.

The delete record is already a child item appended with AirportDelete, so I won't keep a separate field. Instead, DeleteAirport is a read-only getter that takes the first AirportDelete among Items, or null when there isn't one. It needs System.Linq. Keeping it derived means adding or removing the record through Items stays the single source of truth. A test should pin down the defaults, and that DeleteAirport returns null until an AirportDelete is in Items and returns that record afterwards. Serialization and compile output for the new fields still need a look.